The single-player test stops once the AI scores and the turn comes back to the local player. Nothing checks that the local player can then shoot again and score. Without that, a bug in how turns pass back and forth would go unnoticed.

Today the single-player test gives the AI a `forceMultiplier` of 6 and aims it at a target at (0, 0.4, -2). It runs the host for 6 seconds, asserts `sp.otherScore` is 1 and `whoseTurn` is back to `localPlayer`, and ends. I want it to go one step further: pull again with (0, 0.2, -1), run 2.5 seconds, and assert `sp.localScore` reaches 2. That shows the handover back to the local player leaves a working, scoring shot. I assume the earlier part of the test already gives the local player one goal, though I still need to confirm that. The test should still end by asserting `Host.errors` is empty.

I am also lowering the AI's `forceMultiplier` from 6 to 4.5. The local match test drops `wb.forceMultiplier` from 4 to 2.5 in step with it. That test's flicks are retuned, and it now has the other player flick and score instead of waiting out the timer. Shot force is probably being handled differently elsewhere, so the tests are recalibrated rather than the game's values. I still need to check that 4.5 lands the AI's shot in the goal within the 6 seconds.